The APS pistol in the test setup has almost no geometry. The slide's travel, the hammer and trigger stops, the sear, the magazine's top round and the bullet's path are never placed. Because of this, the field-strip tests can only reach the weapon through shortcut calls: setting the selector directly, emitting a round, opening the guard, pre-detaching the slide. None of that exercises the real touch handling. The pistol should be laid out well enough that a test can work it the way a player does: rack the slide, pull the trigger to fire, and strip the slide off by hand.

Right now the APS setup only turns the fire selector's target angle to 40 degrees and sets the striker's forward travel. It then puts a handful of connection zones on layer 9 so that DetailController.isPointCollidesFromCamera can find them. Every other bounds object and angle on the slide, hammer, trigger, sear and bullet keeps whatever default it is created with. I expect those defaults all collapse to one spot, so any drag or turn either does nothing or jumps straight to an end stop. That is probably why the tests fall back on Single(), Emmit(), Open() and PreDetach(). I want to replace those calls with real touches, so the setup has to give each part a sensible shape first.

The slide matters most. Its travel is a chain of bounds objects, and each one should begin where the previous one ends, measured along the weapon's length from battery backwards. The chain is the safety-blocked stretch, then recoil back to the hold-open stop, then the hold-open bounds, then the way back to where the rear lifts. After that, preDetachedBounds runs forward to 0.4. WithSpringDetachPoint sits at that same 0.4, so the spring's throw ends exactly where the slide leaves the frame. On the APB, the silencer's ZatvorStoporPoint gets that same position, so with the silencer off or loose the forward stop is simply the point where the slide comes off.

Several points have to move with the slide rather than stay fixed in the world. These are the breech face (BulletPos), the magazine's ZatvorBulletPusherPoint and the hammer's objZatvorPusherPoint. I will reparent each one under the part that carries it and set its local offset. The sear's RazobshitelPusherPoint rides on the trigger in the same way. I could write each of these as a few lines of transform code, but that repeats the same pattern ten times and hides the numbers. Two small static local functions fix that: one sets a bounds object's two ends along the x axis, and one parents a point to a part at a local offset. They keep every setting to one line whose numbers can be read against each other.

The angles have to be in the right order. Going from furthest back to struck, the hammer's stops are maxAngle, boevoyAngle, startMoveTiagaAngle, predohrAngle and otboyAngle, at 10, 20, 40, 50 and 60. The trigger's stops are released, blocked, poluvzvod and max, at 10, 15, 40 and 70. The hammer's objPushedByZatvorPoint sits at 1.19, just short of the cam's 1.29 offset on the slide, so the slide should reach the hammer soon after it starts moving back. I still need to confirm that against the slide's actual rest position. The sear's KurokOnVzvodZone goes where the cocked hammer's end lands. The magazine's top round spans -0.3 to -0.5, and both the odd and even second bounds go to -0.5, so whichever round is on top chambers at the same point. The bullet gets forward travel and a flame position ahead of it.

The tests need matching helpers, and these belong in the test file. Drag moves a part by a step, Turn rotates a part about its pivot, Select sets the fire selector, and PullTrigger holds the trigger until the round fires or the frame budget runs out. CheckChamber then becomes "select single, rack the slide". RemoveSlide becomes "turn the guard down, pull the slide back past hold-open, lift and turn the rear, let go".

The tests should pin down three outcomes through touches alone. Racking the slide throws out the chambered round and leaves the hammer cocked. Pulling the trigger fires a round. The slide-removal sequence ends with the slide off the frame, both on the APS and on the APB with its silencer.